The WebSocket test file holds tests that no longer fit what the server and its libraries are meant to do. One test sends a plain HTTP GET to the /dr2d endpoint and expects an "HTTP/1.1 400" reply. That reply is being dropped: a request that is not a WebSocket upgrade is now just closed. A separate test class checks internals of the strategy library, such as how its competitor list enumerates and the bit values of its law flags. Please trim this file so it tests only the WebSocket behaviour we intend to keep, and leave it building cleanly.

In the server's accept path, `ReadHandshakeKey` returns null when a request carries no usable upgrade key. At present the server then writes a 400 Bad Request with "Connection: close", closes the socket, and logs that it refused the request. That path is being reduced to a plain `socket.Close()`. `APlainHttpRequestIsRefused` opens a raw `TcpClient`, sends a bare GET, reads with a 5000 ms timeout and asserts the answer starts with "HTTP/1.1 400". Once no reply is written, that read gets nothing back, so the assertion has nothing to hold on to. The test describes behaviour we are giving up, so it goes.

I could rewrite it to assert that the connection closes and `ClientConnected` never fires. But the test just above it already checks a related refusal: a `ClientWebSocket` connecting after the server stops must throw. A second raw-socket test would mostly pin the exact way a socket is closed, which is fragile. I am dropping it rather than reshaping it. Whether a plain request should ever see `ClientConnected` may still deserve a check later.

`StrategyLibraryTests` has no link to the WebSocket server. It defines a local `Competitor` that implements `ICompetitor`, checks that `CompetitorsList` enumerates through `ICompetitorsList`, and asserts flag identities on `LawAcq` and an alias in `StrategyEventsType`. These tests fix the library's enum layout more than any behaviour the program relies on. Other test files are losing similar alias and layout checks at the same time, such as those on `AnRType` names. I am removing this class as well. With both gone, the `DR2DSTG_LIB.Strategy` and `TORRERIA` usings are probably unused here, so they go too. I still need to confirm nothing else in the file uses them, and that `System.Linq`, `System.Net.Sockets` and `Encoding` are still needed by the remaining tests.

The class must still compile once the last test is cut, so the closing braces need care. The remaining tests should keep covering a normal upgrade and the refused connection after `Stop`. Those are the WebSocket behaviours this file should keep pinning.